When a trait node in the stone-rise tree connects to its parent through one side, traversal stops there, so its other children are never visited and can stay in a stale state. Sides checked before the match are also traversed before the node's own state is set. Every child should be visited once, after this node is activated or deactivated.

Right now the traversal checks _left, then _down, then _right. For any side that does not match the parent value, it traverses that child at once and moves on. When a side does match, it calls Activate, traverses only that child and returns. Two things go wrong. Any sibling checked after the matching side is never traversed, so a match on _left leaves the _down and _right subtrees untouched. And children on non-matching sides get traversed before this node has decided between Activate and Deactivate. If a child reads its parent's state or value, it sees an old one.

I want the node to settle its own state first and then walk all of its children. I'll drop the per-side traversal calls. Each matching branch will call Activate and then TraverseChildren before it returns. The fall-through path will call Deactivate and then TraverseChildren. I still need to check that TraverseChildren visits every non-null child exactly once. A test should build a node with all three children and a match on _left, then confirm that _down and _right are still visited and that each child sees the parent already activated. A second case with no match should confirm the node is deactivated before its children run.